Several helpers in the shared utility code have confusing or misleading internals. The MD5 routine's buffer name suggests it is something else, and there are clumsy conversions in the byte-length counter and the A–Z letter builder. Tidy these up for readability, keeping results exactly the same.

In the MD5 helper, the byte array from md5.ComputeHash has a long name, hashPasswordForStoringInConfigFile. It reads like a reference to some other API, not just the raw digest. I'll call it hash, since it is only the 16 digest bytes formatted as hex. The length counter calls s.ToCharArray() on every loop pass and then Convert.ToInt32 just to compare against 255. Indexing s[i] gives a char that compares to 255 directly, with the same result and no array built per character. In the letter list, casting i to ushort before adding it to 65 does nothing, because i runs from 0 to 25 and the sum is int anyway. (char)(65 + i) gives the same letters.

This is the same clean-up being done in the data-wrap and check-code files: vague names like mailStr, insertsql and myPageIndex, and the same redundant ushort casts. Nothing here changes behaviour. A test should pin the MD5 output for a known input in each mode, the counted length for mixed ASCII and wide characters, and that the letter list still runs A through Z with index 1 to 26.